In the duplicate-event check, the local variables holding the parsed event data have misleading names. The data parsed from the incoming event is called `oldData`, and the data parsed from the stored previous event is called `newData`. That is the reverse of what they hold. Anyone reading or changing the duplicate comparisons has to stop and work out which side is which. The names should say plainly which object is the incoming event and which is the last stored one. Behaviour must stay exactly the same.

Right now the method parses `eventData.dsoString` into `oldData` and `LastObjectEvent.dsoString` into `newData`. It then compares their `ClassType` and `ObjectID` in two places. One is the ObjectChanged branch, which also requires the same `NotificationTime` and a non-empty changed-props string without "AreaAccessTime". The other is the branch for other notification types, which only needs the same notification type and the same object. The comment above the parsing already admits that the incoming event is the "old" one, which shows the names are backwards. Nothing is broken at runtime, because both comparisons are symmetric equality checks. The risk is for the next person who adds an asymmetric check, such as comparing timestamps or taking a value from the "new" side, and picks the wrong object.

I'll rename them `incomingData` and `lastData` to match where they come from, `eventData` and `LastObjectEvent`. I'd rather not just swap the two names, because "old" and "new" would still be vague about which is stored and which is arriving. I'll update the explanatory comment and both conditions in the same edit, so no reference to the old names is left in the method. Both variables are `dynamic`, but the compiler will still catch a leftover `oldData`. It would fail to compile anyway, since the name would no longer be declared, but I'll still check the whole method.

This is a pure rename, so the existing duplicate-detection tests, if any, should pass unchanged. A useful test would pin down both branches. It would check that two ObjectChanged events with the same time, class and ID are reported as duplicates, and that any other matching same-type pair is too.